The sample document used by the tests comes with referral and site data already seeded, but not with a registration. So the test data does not match a real case, and every test that needs a notifier has to add its own. The seeded document should include a registration, and the request-for-consultation tests should work with that shared data.

Right now the notification test on requestForConsultation.aspx inserts a registration row for document 1 with NotifiedBy 'Dr <Who>' and NotifiedDT '2026-12-01 08:45:00'. The referral text with '<since 08:00>' and 'General Hospital' already come from the shared seed. I plan to put a registration for document 1 into the shared seed, with notifier 'Dr Jones & ED triage' and the same 08:45 time. Then the test can drop its own insert and assert on ">Dr Jones &amp; ED triage</span>". The ampersand still checks that the label is HTML-encoded, so that coverage stays. lblNotificationAt must still read "2026-12-01 08:45", which means the seed has to use exactly that timestamp.

Because of this, LeavesTheNotificationEmptyWithoutARegistration can no longer count on the table being empty. It should delete from registration before loading the page and still expect an empty lblNotifiedBy. I considered keeping per-test inserts instead, but then the seeded document stays incomplete and other tests would keep repeating the same setup. Other tests that probably assume no registration exists still need a look after the seed changes.